On the key-settings screen, two things go wrong when a stored key is loaded back into the UI. First, for MT and TGL keys the function buttons show the right function name, but nothing records which function index they stand for. Later code that relies on that index therefore has nothing to read. Second, when the Fn advanced layer is active, the rapid-trigger distance labels are written onto the base-layer key controls, not the Fn-layer ones. The Fn keyboard then shows stale or empty values.

Loaded settings should carry their function index on the buttons, and distances should appear on the keyboard for the active layer.

When a key's saved configuration is loaded, the MT branch sets btn_Mt1.Content and btn_Mt2.Content from FunctionClass.BtnShow. It looks up cbClickFunData.cbFunctionIndex and cbPressFunData.cbFunctionIndex, and the TGL branch does the same for btn_TGL with FunData.cbFunctionIndex. Only the display string lands on the button. If a user opens a saved MT or TGL key and re-saves without touching the buttons, anything that reads the button to find its function has only a label to go on. Reverse-mapping a label to an index is fragile. I'll store the raw index in each button's Tag right beside the Content assignment, which matches how other controls here use Tag. I'm placing the Tag assignment before the BtnShow lookup on purpose. An unknown index throws there and is swallowed by the empty catch, and with this order the Tag still holds the real index even when the label cannot be shown.

The rapid-trigger initialisation loop iterates KeySettingList unconditionally. It reads each key's record into mPROFILE_TYPE.RapidTriggerTable and then writes the Tag and the v1, v1_2, v2 and v2_2 template TextBlocks. The data is fetched per layer, since the comments say it comes from the advanced layer, but the display target is always the base list. So on the Fn layer the base keyboard gets Fn values and KeySettingList_Fn is never refreshed. The fix is to choose the target list once from KEYBOARD_ADVANCED_LAYER: KeySettingList when it is 0, otherwise KeySettingList_Fn. Then I loop over and write to that list. I'm keeping the per-index table access and the ApplyTemplate-before-FindName ordering exactly as they are.

One edge case is the loop bound. It now follows keyList.Count, so if the Fn list has a different count than the base list, the loop still indexes RapidTriggerTable by i. I should confirm that the table is at least as long as KeySettingList_Fn and that the byte key indices line up between layers. The null check still covers only v1, and I'm not changing that assumption here.

The same pattern is repeated across several views. Each one has its own MT/TGL restore code or its own distance loop, ShowDistance among them. All of them need the same Tag assignments and the same layer-selected list, or the behaviour will differ depending on which page the user is on. There is also a variant that shows an empty string for index 0. Its Tag should still get 0, so the stored value stays consistent. Separately, another view's InitCustom is currently empty. Filling it in to restore the focus-mode radio buttons fits the same goal of showing loaded state faithfully.

For tests, I want three things pinned down. Loading an MT key must leave both MT buttons' Tag equal to the click and press function indices. Loading a TGL key must do the same for btn_TGL. An unknown index must still set the Tag even though the Content lookup fails. With KEYBOARD_ADVANCED_LAYER nonzero, the distance text must land on KeySettingList_Fn controls and leave KeySettingList untouched, and with 0 the reverse must hold.